When a drawing contains COGO points saved by an application this host doesn't have, they show up as proxy entities. The explode-and-convert command leaves them alone, so those points never reach the point table. Converting such a proxy should produce a proper point: its number, coordinates, elevation and description are taken from its cross-shaped marker lines and text labels. The proxy itself should then be removed.

ConvertExplode in TorneTix.PntCmdUtils already turns the user's selection into points; the existing tests check the resulting point numbers through PntTest.DrawingPoints. A proxy entity probably isn't recognised by it today, so it is skipped and stays in the drawing. The proxy's graphics are the only data left: two crossing lines whose midpoint gives X,Y, and MText labels next to the cross that hold the point number, the elevation and the description. I'll explode the proxy into those pieces, find the cross centre from the two lines, and assign the labels to their roles. Keying on the top/middle/bottom order next to the marker seems more robust than guessing from the text alone, since a number and an elevation can both be numeric. The proxy should be erased afterwards.

The test builds a cross centred at (200,100) with labels "105", "12.34" and "IP" stacked downward. It expects exactly one row, "105,100,200,12.34,IP", which means northing comes before easting. It also checks that no ProxyEntity remains. Proxies without a cross or without labels probably still need a decision, either skipping them or reporting them.